Hits that land on an AI ignore the defensive buffs: no-damage, damage-type immunity, damage reduction, absorb, shields, immortality and protection all have no effect on ordinary hits. The damage formula also disagrees with the rest of the game. A negative multiplier heals the target when it should do a flat amount, as dots do. Melee, range and magic stats are skipped, and critical, beyond and weakness bonuses use the wrong scales. Hits should follow the same rules as the rest of combat, so that buffs and stats actually matter and recorded PvP matches agree.

Today _GotoHitState passes the caller's hitData straight through. Dodge and invincibility are checked first, and then CalcHitDamage runs directly. The limit, ProcessDamage and the damage display come next, followed by StrikeTarget, buff reflection and the hit passives. Nothing between CalcHitDamage and ProcessDamage asks the BuffManager anything. So IsExistNoDamage, the Ignore_ByDamageType buffs, the DamageReduce family, Boss_ProjReduceDamage, GetAbsorb, the two shields, the immortal floor and Protection_Sub never touch a normal hit. A negative result falls into an else branch that calls AddAbsoluteHp(-damage), which means a negative multiplier heals.

I want one step, GetHitDamage, that applies the buffs in the order the AI and BuffManager code already uses elsewhere. It returns early at zero or below. It shows the "n" damage point when an ignore buff swallows the hit, though not in playback mode. It reduces, absorbs and shields. It clamps to the immortal minimum, giving zero when HP is already under it. Last, it sends the guard's share to the Protector. I prefer this to scattering the checks through _GotoHitState, because the buff logic stays readable in one place and CalcHitDamage stays a pure formula.

CalcHitDamage itself needs correcting against how the game treats these values. A negative multiplier should do a flat amount, the way BuffManager.CalcDamageByDotBuff reads -250 as 250, so the heal path goes away. Attack and defence should include the melee, range or magic adjustment for the hit's AtkType. The hitter's penetration should be scaled down by the target's ignoreHitterPenetration. Per CharacterDetailInfoSlot, criticalDamage is a fraction, so it becomes an additive bonus with a default of 0.5 rather than a 1.5 multiplier. Beyond and weakness damage and the reductions are per cent, and DamageRedution applies to the attack part before the max-HP share is added. The max-HP part should read maxhpordeal and be skipped under Ignore_HP_Rate_Damage. The result should be floored and at least 1, like dots, instead of rounded. The shadow check also gets a null guard on cachedRootGameObject.

In _GotoHitState, I copy the hit before anything else so that SetGroupDamageOption's AttackToSelectedTarget bonus cannot leak into the skill's stored HitData. The copy is what goes into _hitData and what every later call uses. Other pieces need adding too. EnableHPBar_Hit is called. SetGroupTarget is called on the hitter. Criticals are logged through PvPLogRecorder when recording. LinkDamage shares the final damage. A debuff hit runs ProcessSkillConditionRefDebuff and both HitDebuff passes. GenerateCriticalEffect moves ahead of the damage check so that a critical still shows when a shield eats everything. The giveTotalDamage tally goes away here, and I still need to check whether DamageReport or AddAbsoluteHp already counts it.

There are some edge cases. With a no-damage buff, CalcHitDamage is not even called. The immortal clamp needs status to be present, but the existing code already dereferences status in CalcHitDamage. Protection_Sub applies only when protection.ai is this AI, so the guard never redirects damage to itself. The other files also reference Monster.GuildOccupyClient, BuffData.Clone and BuffType.None. Those call sites should compile against the same names, and I should confirm that nothing else still expects the old heal-on-negative behaviour.

Tests should pin down several things. A -250 multiplier does 250 damage to an enemy and never heals. A critical with no criticalDamage on the status gives 1.5 times the base before other factors. A no-damage buff and an ignore buff both yield zero, and the ignore case shows the "n" marker. Absorb and shields run in that order, and the immortal floor never takes HP below its minimum. The caller's hitData is left unchanged after SetGroupDamageOption. Floor versus round should be checked at a fractional boundary.